The event code in the tree-list control and its helper classes is hard to read. Each custom event (TLV_Highlight_ModeChanged, TreeNodeColumnState_Changed, AfterUpdate, BeginingUserAction, EndingUserAction, ForceUserActionDone, AfterTreeList_DataLoad, TLVcellTextModified) is stored in a one-letter field such as i, j, k or q. The table adapters use hd and hs for their DataTable_Filled events. Anyone reading a raise site has to look back at the declaration to know which event fires. The backing fields should get names that match their events. Behaviour must stay exactly the same.

Today each public event in this control uses explicit add and remove accessors that forward to a private delegate field with a single-letter name. TLV_Highlight_ModeChanged goes to i, TreeNodeColumnState_Changed to j, AfterUpdate to k, BeginingUserAction to l, EndingUserAction to n, ForceUserActionDone to q, AfterTreeList_DataLoad to r, and TLVcellTextModified to t. The raise sites check the field for null and then invoke it. Examples are the AfterUpdate call after TreeListView.Selection.Clear() and the TreeNodeColumnState_Changed call just before Reload_ExistingTreeNodes_KeepNodeFocused(). They read as "if (k != null) k.Invoke(...)", which says nothing about which event is being fired.

Nothing is functionally broken. The problem is readability. The field declarations carry trailing comments mapping letters to events, and that comment is the only link between a letter and its meaning. The class is split across several files: the accessors and some raise sites are in this one, while the field block and the other raisers (RaiseBeginingUserAction, RaiseEndingUserAction, RaiseForceUserActionDoneManually, RaiseModifying_TLV_CellText, and the AfterTreeList_DataLoad raise after EndUpdate(false)) live elsewhere. A reader jumps between files just to decode a letter.

I'll follow the convention the code already uses for private state, the m prefix seen in mPauseControlUpdating and mUNIQUE_TABLEKEY. Each field becomes m plus the event name: mTLV_Highlight_ModeChanged, mTreeNodeColumnState_Changed, mAfterUpdate, mBeginingUserAction, mEndingUserAction, mForceUserActionDone, mAfterTreeList_DataLoad and mTLVcellTextModified. I keep the existing misspelling "Begining" so the field matches its public event exactly. Once the names match, the letter-mapping comments on the declarations are redundant and can go.

I considered switching to field-like events and dropping the explicit accessors. I'm not doing that here. The table adapters mark their add and remove accessors with MethodImpl Synchronized, so changing the accessor form could alter locking behaviour. This task is a rename only. The table adapters get the same treatment: hd in ShopMgrBrandTypeTableAdapter and hs in ShopMgrListSellerTableAdapter both become mDataTable_Filled, and their Synchronized attributes stay as they are.

Every reference has to move together, or the partial class won't compile. That means the declarations, all add and remove bodies, and every null check and invoke across the partial files. I also need to check whether any other file in the project still refers to the old letters, since any reference that is missed is a build error. The raise sites in this file and the others keep their guards and arguments unchanged: EventArgs.Empty, the UserActionArgs built from pActionNodes, pUserAction and pPreviousValue, and the TLVcellTextModifiedEventArgs. No public name, signature or [Description] attribute changes, so subscribers in the main form are unaffected.

For verification, the build is the main check. A short test could subscribe a handler to each public event and confirm it fires once per trigger. Good triggers are ending the final nested EndUpdate for AfterUpdate, a state change of the tree node column for TreeNodeColumnState_Changed, and a Fill call on each adapter for DataTable_Filled, which should fire after FillingTable and fetchingTable are cleared. The test should also confirm that unsubscribing stops further calls, and that raising with no subscribers does nothing.